The short-test pop-up has radio buttons for continuous versus timed shorting and a box for the short duration. Today, picking one has no effect on whether the duration can be edited, and the Update button does not apply the short settings. It should lock the time box when continuous is chosen and unlock it when timed is chosen. Update should send the voltage limits and the duration to the instrument over the bus, or store them in simulation, and then close the pop-up.

Two handlers are needed in the short pop-up. The first runs when either radio button is clicked. I resolve the module from the button name with dmCmd.QueryChannel. Then I find xTxtTimeShort plus module and rShortTime plus module through FindName. I make the box read-only unless the Time button is checked. Reading the Time button state directly, rather than trusting the sender, makes one handler work for both buttons. This probably relies on the XAML naming the radio buttons so QueryChannel can parse the module out of them, and that still needs a look.

The Update handler follows the pattern the OCP, limit and DYN handlers already use. It calls UpdateModule, then SendSettings when globalVar.iInterfaceBus is above zero, otherwise SaveSettings. Those helpers only cover box-to-command pairs, so I handle the time separately. Over the bus it goes out as STIME with "0" for continuous. In simulation it goes under ShortContTime with "0.0" for continuous. The voltage boxes map to SVH and SVL, or to ShortVoltHigh and ShortVoltLow. A test should check that continuous sends or saves zero regardless of what the box holds, and that the box toggles read-only correctly.